In the main menu, the music and sound toggle buttons flip 180 degrees to show their state. If the player taps one again while it is still turning, the setting flips and is saved, but the button does not turn a second time. The button then shows the opposite of the real setting: music or sound is on while the button says off, or the reverse. A tap that lands while the toggle is still turning should change nothing, so the button's angle always matches the saved setting. This applies to both the music and the sound button.

Today both `OnTouchAnimationComplete` handlers in `CRMainMenu` invert the setting (`CRGlobalSettings.IsMusicEnabled` or `IsSoundEnabled`) and call `SaveSettings` unconditionally. Only then do they fetch the `CRAutoRotation` and skip `Play` if `IsPlaying` is true. A second tap during the flip therefore changes and saves the setting and updates `soundManager`, but leaves the rotation alone. The button ends up 180 degrees off from the setting. `Show` sets the button's angle from the settings, so the mismatch probably corrects itself the next time the menu opens. Until then, what the player sees is wrong.

There are two other fixes the code suggests. One is to restart or queue the rotation so every tap produces a flip. Restarting from the current mid-turn `localEulerAngles` plus 180 would leave the button at an angle that isn't 0 or 180. Queuing adds state the handler doesn't have now. The simpler rule is that a tap during a flip is ignored. So I move the `IsPlaying` check to the top of each handler and return early. The toggle, the save, the `Play` call and the `soundManager` update all happen only when no rotation is running, and `Play` then needs no guard of its own.

The check runs when the touch animation completes, not at the moment of the tap. So "while it turns" means the flip is still playing when the second tap's touch animation ends. `DoTouchAnimation` still plays for an ignored tap, which seems fine as feedback. Tests should tap, wait part of the way through the flip, tap again, and then let everything settle. For music, starting from disabled, the second tap should leave music playing, the button turned to 0, and `MusicEnabled=True` in the saved settings file. For sound, the double tap should leave the button at 180 and `SoundEnabled=False` saved.